Subtracting a decimal column from a short column gives wrong results: the decimal operand loses its fractional part first, so 7 - 1.75m comes out as 6 instead of 5.25. The difference should keep the decimal's fraction, so computed columns match what users expect.

In this file, the short-minus-decimal kernels compute each row as col1[i] - (short)col2[i]. This probably covers the overloads around the float-result one, including the one that writes into a decimal array. The explicit cast truncates the decimal toward zero before the subtraction, so the fraction is lost no matter how wide the result type is. A decimal outside the short range also makes that cast throw rather than produce a value. The comment in the sibling double overload elsewhere spells out the truncation, and that overload is being corrected in the same way.

The fix is to drop the cast and let C# promote the short to decimal. The subtraction then happens in decimal, and I convert the difference to the result type: (double) for the double-result path and (decimal) for the decimal one. I apply this in both the nullable loop and the non-null loop. The null checks against nullValue0 and nullValue1 stay as they are. The float-result overload in between probably has the same pattern and still needs a look. Tests should pin down 7 - 1.75m giving 5.25, a negative fractional operand, a decimal beyond the short range, and rows where either input is null still producing nullValue.